The Sicoob DDA export writes the payee name (NomeCedente) left-padded with zeros. That yields something like "000...EMPRESA" in the fixed-width file, which banks treat as a corrupted name. Text name fields should be right-padded with spaces, the same way the J52 name fields already are.

Right now NomeCedente, at positions 62 to 92, is declared with CaracterPad '0' and LadoPad.ESQUERDO. Any name shorter than the span gets zeros in front of it. The doc comment presents this as a deliberate contrast with J52, but it looks like a copy of the numeric-field attributes, such as the one at 92 to 100 right below it. A name field follows the alphanumeric convention: pad with spaces on the right. I'm switching it to CaracterPad ' ' and LadoPad.DIREITO and rewriting the comment so it no longer describes the zero padding as intended.

The same mistake appears across the other bank layouts: Itaú, Banrisul, Banco do Brasil and Siproquin all have names or text padded on the left. A few numeric fields have the reverse problem, for example Santander's HorarioEnvioTED, so those files need fixing as well. The positions stay the same here, so the field width doesn't change. A test should serialize a short name and check that positions 62 to 92 hold the name followed by trailing spaces, with no leading zeros.